When SmartLink reply rows are mapped onto entity properties, enum properties do not work. A property with a TypeConverter attribute, such as one of the SmartLink enum converters, fails because its result is turned back into text and then parsed again. A converter that returns null for an empty cell throws. An enum property with no converter cannot be read at all. Enum values should arrive as proper values, and an empty cell should leave the property null.

Right now, when a property carries a TypeConverterAttribute, the code creates the converter and calls ConvertFromString. It then calls ToString on the result and writes that text back over value, so Convert.ChangeType can parse it into the property type. This causes two failures. A converter that returns null, as the SmartLink enum converters do for null or empty text, makes the ToString call throw. A converted enum becomes its name again, and Convert.ChangeType cannot turn a string into an enum. That second failure is also why an enum property without a converter cannot be read.

My plan is to keep the converter's object exactly as it comes back and pass it to SetValue. A null result then leaves the property null. Only when there is no converter do I fall back to parsing, with Enum.Parse, ignoring case, for enum types and Convert.ChangeType for everything else. That way both name and number text are accepted, which matches DataComponent.ReadXml.

Tests should pin down these cases:
- an enum read through a converter
- an empty cell under a converter, which should leave the property null
- an enum with no converter, read from its name in a different letter case and from its number

Another option is to make Convert.ChangeType handle enums itself, but that would still break on null.